Running the seed data more than once should not grant the same permission twice. Today, re-seeding user and role permissions writes duplicate permission records for functions the user or role already has. The seeding should be safe to re-run, adding only the permissions that are missing.

Today, the user-permission and role-permission seeding methods both select every non-deleted SysFunction, ordered by CreationTime, and loop over them. They do not check what is already in the Permissions table, so a second seed run probably inserts duplicate grants. The other seeding changes move the same way: the settings seeder stops truncating and relies on AddSettingIfNotExists, so making re-runs idempotent seems to be the goal.

I want to filter at the query itself. I keep only functions where no Permission exists with the same Name (matching the function's PermissionName), the same TenantId, the right Master kind (2 for a user, 1 for a role) and a MasterValue equal to the id as a string. I compute that string before the query so EF can translate the comparison. A per-item lookup inside the loop would also work, but it costs one query per function. The tenantId == 0 branching further down in the role method probably still needs a look, to confirm it matches the tenant value I filter on. A test should seed twice and assert the permission count for a user and a role stays the same. It should also check that a function added between runs gets granted.